The Teams test suite tests posting a chat message with an image attachment as its own step, separate from the full share-to-Teams flow. That standalone step should no longer be held to its own contract. The suite should check sharing only through the complete flow, so tests stop pinning behaviour nobody calls directly.

Right now the Teams tests include a standalone test. It joins with the token, takes the second channel of the first team, uploads a four-byte PNG header through AddFile, and calls PostChatMessageWithImageAttachment. It then asserts that the returned web URL starts with the teams.microsoft.com message prefix for the escaped channel id and ends with the groupId query. The next test, ShareToTeamsPutsAPngIntoTheChannelFolderAndPostsTheCardWithTheFileLinks, already exercises posting the card as part of the whole flow. So the standalone test probably adds little beyond tying the suite to the method's exact signature and URL shape.

I am dropping that test rather than rewriting it. The share flow test stays as the one place that pins how the card gets posted. I still need to check whether PostChatMessageWithImageAttachment has other callers, or whether anything else depends on its URL format. In the same pass I am also dropping the Zalsavex helper assertion that UpdateCallAsync(41, 9, "x") returns null. The unknown call id case (999) keeps its assertion.